The persistence helper `SunnyPlayerPrefs` exposes its setters under names like `SheZhiPaiDaXingZFChuan` and `HaiMianBaoBaoBool`. These names say nothing about what the methods do, so callers are hard to read and review. Callers across the codebase should use clear, conventional setter names instead, and stored behaviour must stay exactly the same.

Right now every caller that stores a string, bool, int, long or string array goes through `SunnyPlayerPrefs` methods whose names give no hint of the type or the action. Examples are `SheZhiPaiDaXingZFChuan` for strings, `HaiMianBaoBaoBool` for bools, `HaiMianBaoBaoZShu` for ints, `PaiDaXingChangZheng` for longs and `SheZhiPaiDaXingZZu` for arrays. In GameGate this covers saving `Key_Loc_Val` and setting `FIRST_DELETE_ALL_KEY`. I want names in the style of Unity's PlayerPrefs: `SetString`, `SetBool`, `SetInt`, `SetLong` and `SetStringArray`. Those names are familiar and can be read at a glance. I'm not adding wrapper aliases, because that would keep two names for one operation.

This is purely a rename. Arguments, including the trailing flush flag and calls that omit it, must pass through unchanged. The declarations in `SunnyPlayerPrefs` and every call site have to be updated together, so I still need a project-wide search for the old names, including fully qualified `PreviewLabs.` uses. A compile with no remaining references, plus a check that values stored before the rename still read back, is the main test.